With a fast car, firing the sonar or railgun again while the previous beam is still on makes the new beam cut out early. The earlier timer switches it off. Each shot's beam should stay on for its full time, counted from the latest shot.

When weapon 5 (the railgun) or the sonar fires, BulletSpawner switches on CarController.instance.RailGunONOFF or SonarONOFF. It then schedules RailOFF after 3 s or SonarOFF after 2.5 s with Invoke. Nothing cancels an earlier pending call. A car whose cooldown is shorter than the beam time can fire again while the beam is on. The first shot's invoke then still fires and hides the beam partway through the second shot's window. I could track an end time and check it inside SonarOFF/RailOFF. Calling CancelInvoke on the same method name just before scheduling again is simpler, and it matches how the code already uses string-based Invoke. Because the names are strings, they must match exactly. Sonar and railgun are cancelled separately, so one beam never cuts off the other.

The test should use a fast car. It fires, waits past the cooldown, fires again, and then asserts the beam is still shown just before the second shot's duration runs out. This has to hold for both weapons.